The fire-and-forget helper, SafeFireAndForget, hands back a value that nobody uses, so every caller in the auto-download manager has to write an explicit discard in front of it. That reads as if there were something worth ignoring, and it leaves room for someone to await or hold on to the result by mistake. The helper should return nothing. Call sites should then read as a plain "start this and move on", with download behaviour unchanged.

In this file, SafeFireAndForget is called in four places, and each one prefixes the call with a discard. The calls are the dequeue loop that starts DownloadAll for a dequeued manager, the start-tracking path, the "Triggering DownloadAll" path, and the cached file list path that calls fileManager.DownloadWithCause with DownloadCause.CachedFileListDownload when the meter is connected and not active. The discard exists only because the helper currently returns something. I am making the helper itself return void. A void call cannot be assigned to a discard, so every `_ =` in front of SafeFireAndForget stops compiling and has to be dropped. That is what I do at these four sites. The alternative is to keep a returned value and go on discarding it everywhere. I am rejecting it because a fire-and-forget helper that hands back something awaitable invites exactly the misuse it is meant to prevent.

The runtime behaviour at these sites should stay the same. DownloadAll and DownloadWithCause still start, and whatever exception handling the helper does stays inside it. Other callers of SafeFireAndForget elsewhere in the project probably carry the same discard pattern, so I still need to search for them and update them too, or the build breaks. A test should check that the helper still observes and handles a faulted task without throwing to the caller. It should also check that DownloadAll is still triggered from the dequeue and tracking paths.